The uninstaller silently fails to remove the application folder. It runs from inside the folder it is meant to delete, so the delete fails, and any error is swallowed without a word. If it is launched from outside a "\Version" folder it crashes instead. I want it to actually remove the folder, and to tell the user with a message whenever something goes wrong.

Today DesinstalarApp kills the app's processes, waits five seconds with Thread.Sleep, then calls Directory.Delete(ruta_app, true). The catch block is empty. The uninstaller's own executable lives under ruta_app, and its current directory probably points there too. Windows won't delete a running image or a directory that a process is using as its working folder, so the recursive delete throws and nothing reports it. I could skip files that are in use, or schedule deletion after reboot. It's simpler to use the fact that a running exe can be moved even though it can't be deleted. So I set Environment.CurrentDirectory to Path.GetTempPath() and File.Move Application.ExecutablePath into the temp folder. I give it a Guid prefix so a leftover from an earlier run can't collide. The empty catch becomes a MessageBox showing ex.Message.

In the caller, ruta_app.Remove(ruta_app.IndexOf("\\Version")) throws when the segment is missing, because IndexOf returns -1. I guard on IndexOf >= 0 and otherwise show an error naming the path, then Close as before. The move only works if temp is on the same volume, or File.Move can copy across. That's worth checking by hand. A test should confirm the folder is gone and the exe ends up in temp.